Formatting an infinite value with PageSettings.FormatNumber gives inconsistent or odd text depending on the number format mode. Positive infinity should always show as "∞" and negative infinity as "-∞", whatever the mode or decimal places, so results read cleanly.

Today FormatNumber first checks whether the value is close to a whole number by comparing the absolute difference between d and Math.Round(d) with 1e-10. For infinity that difference is infinity minus infinity, which is NaN, so the comparison fails. Infinity then falls through to the mode-specific formatting. Those paths were written for finite numbers. The scientific path probably depends on an exponent that has no meaning for infinity, and the fixed and auto paths probably give whatever the runtime prints. The output for the same value can therefore change with the mode.

I'll add one guard at the top that checks double.IsInfinity and returns "∞" or "-∞" based on the sign. That is simpler than handling infinity in every mode branch, and it keeps the mode and decimal places from affecting the result at all. The tests in FormatNumberFollowsTheMode should cover both signs under different modes: positive infinity in Auto expects "∞", and negative infinity in Fixed expects "-∞".